The Smith chart rendering code talks to its view through members whose names say nothing about what they do. This covers the pre-render checks, the legend box icon cleanup, the margin clipping save and restore, the round title lists, the drawing centre and diameter, the outer diameter, the axis line rectangle and the debug draw data. That makes this code hard to read, review and debug. The view members should carry descriptive names, and the Smith rendering path should use them. What the chart draws must not change.

The Smith render method prepares the view, optionally frees legend icon data, and saves the view bounds before the grid and series steps. It restores those bounds afterwards and then draws the data cursor. Nearly every view call on that path goes through an opaque member: rbmer, rbrjr, rbrjq, rbmew (called once with no argument and once with the saved bounds), rbmdr, rbmfa, rbmfb, rbmed, rbmee and rbmea. The axis nib uses rbqfg as its rectangle. None of these names shows intent. You can only tell that rbmew saves and restores clipping by reading both call sites together.

I want each member to carry a name that states its role: MakePreRenderChecks, PendingFreeLegendBoxIconData, FreeAllLegendBoxIconData, SetMarginClipping, m_dOuterDiameter, DrawingCenter, Diameter, m_listRoundAxisTitles, m_listRoundSeriesTitles, m_DebugDD and m_rectAxisLine. The view types are shared, so the polar renderer and the polar and Smith series and marker code also move to the new names in the same step. Otherwise the build breaks. One thing needs a check on the polar side: in that file the pending legend-icon call inside the flag check still reads rbrjr, so that call site needs a look for consistency.

Another way would be to add descriptive wrappers and keep the old members alive. I'd rather not. Keeping both names doubles the surface, and it leaves readers unsure which one is the canonical one. A straight rename keeps every call site identical in behaviour. The compiler catches anything I miss. Some members elsewhere, such as rbmeo, seem to get another name that is still not descriptive. I'll leave those alone here rather than guess their meaning.

Two call sites in this file need more than a rename. UpdateDataCursor is handed a ElvaRo.RenderingDefinitions.PointFloat built from the cursor coordinates. CreateRoundAxisTitle, on the Smith path, receives the centre read from DrawingCenter, which is also a RenderingDefinitions point. Here both calls need the chart-side point type, so I convert with ToChartType. The polar file passes its centre to CreateRoundAxisTitle unchanged, so the overloads probably differ between the two paths. I should confirm that before touching the polar call. The conversion has to carry X and Y across exactly. The float values should come through unchanged and without truncation, because the title boxes are later truncated to ints and any shift would move them by a pixel.

The behaviour around the renamed members has to stay as it is. The bounds returned by the no-argument SetMarginClipping are still fed back after the series steps. The debug draw data still draws only when m_DebugDD is non-null. The axis title list is still cleared before it is refilled. The nib position and size still come from the same rectangle, now called m_rectAxisLine. All legend icon data is still freed only when UpdateViewItemCount reports a change.

A test should render a Smith view with axis titles, units, a round series title, a data cursor and an axis nib. It should check that the stored m_rectDraw rectangles and the title lists match what the chart produced before the rename. It should also check that the data cursor lands on the same pixel, which pins down the ToChartType conversions. A polar render with clipped series and sectors guards the shared view members from the other side.